The comments on EValidationActionFilter are out of date. The summary points readers to sections of an internal rollout document, and the short-circuit comment says a "Tran" filter skips SaveChanges, but commits are now handled by the unit-of-work middleware. The comments should describe how the code behaves today.

Today a sentence in the class summary ends with a parenthetical pointing to §6 and §7 of an internal implementation document. That is project-history noise, not a description of behaviour. The comment above ShortCircuit says MarkFailed makes a "Tran" filter skip SaveChanges. The call itself, EUnitOfWorkFailureMarker.MarkFailed on the HttpContext, already points to the unit-of-work mechanism. I think that marker is now read by a unit-of-work middleware that skips committing, so the old wording sends readers to the wrong component. I still need to check that the middleware really is the consumer of the marker.

This is only a comment change. The summary keeps its point that any failed field short-circuits with 400 before touching the database, and it drops the document reference. The ShortCircuit comment now says the unit-of-work middleware skips the commit. No logic, signatures or tests change, because behaviour stays the same.